The printer-info and print-result wait methods use a different local name in each copy of the executer engine: t, obj, PrintChecker, result, temp, rtnPrinterInfo and others. This makes the copies harder to compare and keep in step. I want the same names in every copy, with behaviour left untouched.

In this file, GetPrinterInfo and getPrintResult both start a Thread on this.Run, then call this.Run directly, so the caller blocks until the wait ends. GetPrinterInfo copies this.printerInfo into a local named result, clears printerInfo and printResult, logs the value and returns it. getPrintResult logs and returns printResult without clearing it. The thread local is t. The other engine files do the same thing under other names, except that one clears only printerInfo. That is the whole problem: reading them side by side is noisy, and real differences between copies, such as which fields get cleared, get lost among renames.

I'll use thread for the thread and info for the copied printer info in every file. That is purely a rename. The clearing order, the log text and the return values stay as they are, and I won't touch the existing comments. It is worth grepping for any copy that still uses an old name. No behaviour changes, so a test only needs to confirm that GetPrinterInfo still returns the stored info and clears both fields afterwards.